Two things in the room behave wrongly, and the room tests should catch both. First, when a second TV shows a different emulator's picture at a different, smaller size, each TV's light should take its own picture's colour. A blue second screen should light blue while the first, red one stays red. Second, a skateboard pushed sideways should lose the same share of its slide to wheel grip whatever the frame rate. Today the grip is applied per rendered frame, so at high frame rates the board stops far sooner than at 60 frames a second.

The screen-light test builds one TV and wires it up inline. It waits a frame, sets `SharingName` to "Emulator", fills a 64 by 48 texture with red, puts it in `Engine.SpoutSenders`, turns the TV on and runs for 0.2 seconds. It then checks the receiver's emission map, `screen.LightColor` and the TV's lights. It only ever covers a single screen. The lights go through one `ScreenLightManager` with an atlas blit shader, so several screens probably share one target. A second screen, especially one of a different size, is where mixing or misplacement would show up, and the fix for that lives outside this file and still needs a look. Rather than copy the setup, I'll pull it into a local function, `Showing`. It takes the TV, the sharing name, a colour and a size, and returns the `ScreenController`. The first TV keeps exactly its current values. The second TV goes at x = 1 with "Emulator 2", blue, 48 by 32. The test asserts the second TV's `LightColor` is blue and that the first still reads red, and it keeps the check for logged exceptions last.

For the skateboard, `Skateboard` builds a sideways stopping force at each wheel as `-localVelocity.x * 0.1f`, and its comment says this happens each frame. That code runs once per rendered frame, so at 600 fps ten times as much grip is applied per second as at 60 fps. The fix is to scale the force by `Time.deltaTime / Time.fixedDeltaTime`. That keeps the tuned 10% per physics step at the frame rate it was tuned for, and shares it out over shorter frames. I prefer this to moving the work into FixedUpdate, because the same loop also spins the wheels visually per frame.

The skateboard test gets a local `Slide` that takes a frame length. It sets the rigidbody's velocity to `Vector3.right`, zeroes the angular velocity so earlier rolling doesn't leak in, runs 0.1 seconds at that frame length, and returns the remaining x velocity. I'm passing the frame length as `Engine.RunFor`'s second argument, and I still need to check that it takes one. The board stays where the earlier part of the test left it, facing its rolling direction, so a push along world x is mostly sideways to it.

The assertions should pin down two things. The 60 fps slide must land between 0.05 and 0.5, so the grip actually bites without stopping the board outright. The 600 fps result must fall within 20% of the 60 fps one. A ratio is used instead of an exact value because the integration differs between step sizes.